The codebase still uses the old RenbeTor root namespace, but the product now goes by SmartFrame. Every namespace declaration and every reference to it should carry the SmartFrame name, so types resolve consistently and the naming matches the product across all modules.

This file declares itself in RenbeTor.Basic.REST. It imports RenbeTor.Modules.HW.REST, RenbeTor.App.Manager and RenbeTor.Basic.Message.DataItems.Global, and it aliases SFGEN to RenbeTor.Generic. The class here pings each registered device on the EmitterPeriod interval, and its behaviour stays as it is. The rename is only about the namespace. The REST settings classes and the TMEM configurator, which imports Basic.REST, move to SmartFrame at the same time. If this file kept its old namespace, those using directives would stop resolving.

I keep the rename mechanical. Each RenbeTor segment becomes SmartFrame, and the rest of each namespace path stays as it is. The SFGEN alias keeps its name and now points to SmartFrame.Generic, so code that uses SFGEN needs no changes. I still need to search for fully qualified RenbeTor references in code bodies, like the ones in the video editor, and in string-based type names, resource names and serialized type data, because the compiler will not catch those. A full build of every project confirms the rename. I should also check that saved settings files still load.